For transfer types 7603, 7604 and 7606 with cavity above 1, the cycle and unit rates written to p13640 and the related parameter come out wrong. The cavity/multiplier ratio gets truncated: cavity 3 with multiplier 2 leaves the rates unchanged, and cavity 2 with multiplier 4 zeroes them. The rates should scale by the true fractional ratio.

When cavity is greater than 1, the code multiplies cycleRate and unitRate by cavity / multiplier. Both operands are probably integers, because the existing comment says this is integer division. The ratio is therefore truncated before it is applied. Any multiplier larger than cavity zeroes both rates, and uneven ratios lose their fractional part. That is what produces bad values in p13640 and in the parameter that follows it. The fix is to cast cavity to double so the division yields 1.5 or 0.5, and to rewrite the comment to describe the fractional scaling.

I still need to check whether cycleRate and unitRate are doubles. If they are ints, the compound assignment with a double would not compile, and I would have to decide how to round. A zero multiplier was harmless only in the sense that integer division by zero throws. In floating point it gives infinity instead, so it is worth checking whether multiplier can be 0. A test should cover cavity 3 with multiplier 2 and cavity 2 with multiplier 4, plus cavity 1, which must leave the rates unchanged.